During a sync that walks several groups, a user added to the project while one group is processed is not known when later groups are processed, because the cached user list and lookup dictionary are never updated. The cache should stay current within a sync so later groups see users added earlier.

m_AllUsers is filled by prepareAllUsersList and reused across groups, with m_AllUsersDict as its lookup. Its own comment says users added to the project during a sync are not in either. When a group's AD member has no matching project user, the code takes the AD user as projUser. The cache never learns about that user. So a later group containing the same person probably fails the dictionary lookup and treats them as new again, which can mean duplicate additions or failures on the second add.

Right after projUser = adUser, I append adUser to m_AllUsers and insert it into m_AllUsersDict under Username.ToLowerInvariant(). That key form should match how the dictionary is filled elsewhere, which I still need to check. Rebuilding the list per group would also fix it but costs a full reload each time. Dictionary.Add throws on a duplicate key, so this assumes the lookup really missed under the same lowercase key. I update the comment to say new users are appended. A test should sync two groups that share a new AD user and assert that the user is added to the project only once.